When a user adds the "Adjust sales order" and "Find sales order" shortcuts under Receivables, the two labels come out swapped. Each shortcut shows the other's text. Each should show its own label, including after the settings are saved and reloaded, so people are not sent to the wrong window.

The switch that maps SCItems values to display text hands back the wrong resource key for two sales order cases. SCItems.AdjustSO returns the "SO_FND" string from "net_Shortcuts", and SCItems.FindSO returns "SO_ADJ". Every other case I can see pairs the item with the key that matches it: CreateSO goes to SO_CRT, CreateSI goes to SI_CRT. So these two were simply crossed. The fix is to swap the two return values so AdjustSO gets SO_ADJ and FindSO gets SO_FND. I would not touch the language resources, because the keys are named for what they mean, and other callers probably depend on those keys holding their current text.

A test should add both shortcuts from the Receivables group in AvailLinks and confirm with OK. It should then reload the company settings and the user, and check that the reloaded ShortCuts list shows the same DisplayString values, in the same order, as the links that were picked. I also still need to look at the nearby cases in this switch for any other crossed pairs.